When I export code items to a folder, two problems show up. Items with the same name overwrite an earlier file once a name like "X(2).xml" is already taken. Each exported item is also not written with its full content. Every item should end up in its own file, with nothing lost.

The export loops over the ids from "SELECT id FROM codeitems", selects each item's node and writes it to an XML file named from nk(itemNode.Text). Collision handling checks File.Exists only twice, bumping fileIndex at most to 2. A fourth item with the same name writes over "(2).xml". I'm replacing the nested ifs with a while loop that keeps incrementing fileIndex until the name is free. That handles any count of duplicates and removes the copied block. Stale files left in the folder from an earlier export count as collisions too, which fits the "already written stay" comment.

The second issue: selecting a node probably loads the editors through a timer when m_ResetCode is set. The export reads the editors right after each selection, so the content may not be loaded yet. I clear m_ResetCode once, before the loop, so selections fill the editors immediately. I should check whether anything later restores m_ResetCode, because normal browsing may rely on the timer. A test should export four or more items with the same name and check that every file is distinct and complete.